The launch tests include standalone end-to-end cases for the update check at launch (95) and for a language change reloading the inventory (97). These repeat what the navigation-chrome and settings tests already exercise. The redundant launch cases should go, while each numbered behaviour stays traceable to a test that still covers it.

LaunchTests has its own test for 95. It starts a BackendStandIn with ZENNELOR_BACKEND_RELEASE_VERSION set to "9.9.9", signs in, shows Play and waits for the update-notice capsule. That is nearly what A_newer_release_shows_the_update_capsule_which_opens_Settings_on_About in NavigationChromeTests already does. The capsule can only appear because the launch check ran, so that test covers 95 as well. The same holds for 97: the settings language test already expects the inventory to reload. The old launch version also admitted in a comment that it could not tell that reload apart from the builder's own load.

I am removing the duplicates instead of merging them into a new test. In LaunchTests I leave a comment under each removed number that points to the test now carrying it, and I do the same for 89, which the restart tests cover. The surviving tests are what carry the numbers, so I tag their [Fact] lines as well. Here the capsule test gets "81, and 95", noting that the launch check feeds the capsule. Its assertions stay as they are. What matters is that a newer release still makes the capsule appear.